Converting between ColorDefinitionData and ColorDefinitionDefaultData currently means calling the static conversion helpers by their class name with the object as an argument. Callers want to convert by calling the method on the object itself, so conversion code reads naturally and is found by IntelliSense.

GetColorDefinition takes a ColorDefinitionDefaultData and copies each property by hand into a new ColorDefinitionData. GetColorDefinitionDefault does the same in the other direction. Both are public static methods in the Prime.DataObjects namespace, so today every caller has to name the containing class. Adding `this` to the first parameter of each makes them extension methods. Existing static-style calls keep compiling, so nothing breaks, and new code can write item.GetColorDefinition(). This only works if the containing class is static and non-nested, which I still need to check. The comments mention four copy methods in total. The other two probably deserve the same treatment for consistency; I'll look at them.

Edge cases: when called as an extension, a null receiver still does not fail at the call site. It fails inside the method, where it is dereferenced. I should also check for name clashes with any instance members that share these names on the data types. Callers elsewhere can be simplified to the extension form. A test should call both directions as extensions and confirm that every property survives the round trip.